The editor object cannot be hosted as a standard component. A container cannot site it, and nothing outside learns when it has been disposed. It should accept a site from its host and announce its own disposal, so hosting code can track its lifetime and release references.

Today Dispose only detaches the Configuration_CommitPendingActions handler from mApplication.Configuration, and it leaves disposing the configuration itself to CANoeLib. Nothing tells outside code that the object is gone. There is also nowhere to store a site from a design or hosting container. To fit the usual component contract, I am giving the class a Site property of type ISite and a Disposed event. The class declaration probably needs to name IComponent, and I still need to check that. The site lives in a field marked NonSerialized, like mCANoeInterface, so that serializing the editor never tries to persist host objects.

Disposed fires at the very end of Dispose, after the commit handler is detached, so listeners see a fully torn-down object. A null check covers the case where no one has subscribed. I still need to look at whether Dispose can run twice, because then the event would fire twice. The hosting control now subscribes to ParentChanged, and its own dispose path must unsubscribe from it as well. A test should pin down five things: Disposed fires after Dispose, the sender is the editor, the arguments are EventArgs.Empty, Site round-trips, and serialization leaves the site out.